The rule for which branch's data a user may see is copied all over the BLL and sync layers. It says that when a company controls access by branch and the user belongs to a branch, results are limited to that branch, and otherwise the user sees the whole company. The member service keeps it in a private helper. The rights, PSI sync, search-condition and data-right code each repeat the same inline expression. If the rule changes, every copy has to be found and kept in step. I want the rule defined once and used everywhere, with no change in behaviour.

Today the member service has a private static helper, Branch(UserInfo u). It returns u.BranchId when u.IsBranch == 1 and CompanyExtendedConfig.AccessControl(u.CompanyCode) == 1, and 0 otherwise. That value feeds the shared Scope clause, "(@branch=0 OR m.BranchId=@branch)". It is used in FindMember, the index statistics and chart data, member detail, History, tag users, setting tags, the saler list, KF assignment and point exchange. Other places repeat the identical ternary or boolean inline: the rights query parameters, PSIGetAppIndexData in the sync layer, SearchCondition's "own" flag, and the data-right Scope helper.

The real problem is duplication, not wrong output. Each copy has to agree on what "0 means all" stands for, and on how IsBranch and AccessControl combine. Five or more files each hold their own copy. A private helper in one service cannot reach the others. That is why the rights and sync code copied the expression instead of reusing it.

The natural home for the rule is CompanyExtendedConfig. It already owns AccessControl(companyCode), and every caller already reaches it through BLLFactory<CompanyExtendedConfig>.Instance. So I'll add a public BranchScope(UserInfo u) there with the same body the member helper has now. That class then needs a using for CydeDex.Model, for UserInfo. I'll delete the member service's private Branch and call BranchScope at each site. I considered keeping Branch as a thin wrapper, but that leaves two names for one rule, so I'd rather call through the factory directly. A static utility in the member service would force the other layers to depend on the member service, which is the wrong direction.

The boolean call sites need care. SearchCondition and the data-right Scope only want "is this user restricted to a branch". I'll express that as BranchScope(u) > 0. This matches the old condition only if a restricted user's BranchId is never 0. If a branch user had BranchId 0, the old code treated them as restricted, and the new check treats them as unrestricted. In the member queries, though, branch 0 already meant "all" in the SQL. I believe branch users always carry a positive BranchId, but I should check how SysUser branch ids are assigned before relying on it. In the data-right Scope, DataRight == 1 still forces branch filtering whatever the result, and DataRight == 2 is still checked first, so that ordering stays intact.

There is a small cost. BranchScope runs a Company query each time it is called for a branch user, exactly as Branch did. Methods that build several parameter objects still make one lookup per call, no more than before. In MemberIndexChartData and MemberPointExchange the value is still computed once into a local before the loop or transaction, so nothing repeats inside them. Caching is out of scope here.

Tests should pin down the truth table of BranchScope. It should return BranchId when IsBranch is 1 and AccessControl is 1, and 0 when either is different. A branch-restricted user fetching a member from another branch through FindMember or the detail endpoint should get "会员不存在" as before. Company-level users should still see all branches in the statistics and saler list. SearchCondition's own flag and the data-right Scope clause should produce the same SQL fragments as before for each combination.